In the dive-open dialog, double-clicking a row or pressing Select can open a different dive from the row last picked. This happens when the current dive's row is involved, because that row never updates the selected-dive record. Also, when a dive is already current, the dialog should open clean, with Select enabled and Apply and Reset disabled.

When the dialog closes with ii_rval 1, it sets is_rval from ix_selectedDive.diveName, on both the i > 0 path and the ix_currentDive != null path. Picking the current dive's row loads its fields but does not load that dive into ix_selectedDive. So after picking another row and then the current one, the name returned is the earlier pick. m_diveName holds the internal name of whichever row last loaded into the fields, so I return that on both paths instead. I prefer this to forcing the current row to reload ix_selectedDive. The caller only needs the name, and m_diveName already follows every row load.

The reset at the end of setup also only sets button states when m_doNotApply is true. Otherwise Select, Apply and Reset keep whatever state they had, so I add the clean state: Apply and Reset off, Select on. A test should pick Dive001, then Dive002, double-click, and check that the project's current dive is Dive002. It should also check that Select is enabled and Apply disabled when the dialog opens.